In the credit report produced by GenerateRCreditReport, when the major head of the department code changes but characters 10–11 happen to match, the subtotals and head lines for the new code are not emitted, so sections merge wrongly. The report also needs the TOCode passed in to be kept for later use.

Right now, inside the record loop, the head-change branch fires only when characters 10–11 of tempmhcode3 differ from those of the current dpcode. That branch calls GetMH11Total on the previous code and sets hd2, so the head lines get reprinted once the totals are written. If two consecutive records have different first four characters (the major head) but the same characters 10–11, nothing fires, and the totals for the old major head run on into the new one. I widen the condition to also compare Substring(0, 4), so a major head change goes through the same total-and-reheader path. Both substrings assume dpcode is at least 11 characters long, as the current code already does.

I also store the TOCode parameter on the instance, probably because other report routines in this class read the field instead of the parameter. I still need to check that a field with that name exists. A test should feed two adjacent records that share characters 10–11 but differ in the major head, and check that a subtotal is emitted between them and the head lines are printed again.